Header values that contain a colon, such as a URL in a Referer header, a host with a port, or a time, come out of the HTTP header parser truncated at their first colon. Such values should be stored whole so that lookups return the full header value.

Each header line is split with `headerArr[i1].Split` on ": " and ":" using RemoveEmptyEntries. Because there is no limit on the number of pieces, every colon in the line is a split point. Whatever reads x[1] as the value gets only the text up to the value's first colon. So "Host: example.com:8080" yields "example.com", and a URL value stops at "http". The fix is to cap the split at two pieces. The line then breaks only at its first separator, and everything after it, colons included, stays in the last element. Passing a count to the existing Split call is the smallest change. It keeps the same separators and options, so name handling, including the upper-casing noted in the comment, stays the same. I also update the comment to describe the new behaviour.

Edge cases to think about are values with no space after the colon, such as "X:a:b", which should give "X" and "a:b". Lines without a value still reach the x[1] access, which this change does not touch. A test should parse headers like a Host with a port and a Referer URL, and check that the stored values are complete. It should also check that simple headers parse as before.